Calling Setup with a GameStatus leaves a MeasuringStatus completely unchanged, so a character's computed stats never reach the values combat actually reads. Setup should fill in every value that has a matching status kind, using that kind's final value (constant plus ability, then the percent bonus), and start life and magic full. Kinds with no matching value should be skipped. Separately, the maximum stamina is dropped by the four arithmetic operators and by Copy, so combined or copied statuses lose it. It should be carried through like every other field.

Setup(GameStatus) in MeasuringStatus has an empty body, so nothing from a GameStatus lands in the measuring values. GameStatus already knows how to turn a kind into its final number. Its CalculateStatus sums the constant and ability bonuses and then applies the percent, so 100, 20 and 50 give 180. That method is private, though, so MeasuringStatus cannot call it. I could copy the formula into Setup, but then it would live in two places and the two copies could drift apart. Making CalculateStatus public would expose a helper that callers don't need. Marking it internal lets the class call it while keeping it out of the public surface. Both classes share a namespace, so they are probably in the same assembly, but I should check that.

The mapping is mostly one to one. Life goes to lifeMax and Mana goes to magicMax. Life and magic then start at their maximums, so a fresh character is full and CurrentMagicRatio reads 1. The regeneration kinds, Accuracy, Evasion, Critical, CriticalDamage, AttackSpeedPercent, the two absorb percents, the cooldown and skill-cost reductions, and the extra money and experience percents each have an obvious field. Penetration goes into penetrations[0]. Kinds that have no field, such as movement speed, are left alone, and the doc comment should say that plainly. Stamina has no status kind here either, so I won't touch it.

Damage needs more care. The damages table's first dimension is the damage type, and the existing comment warns that it must match the hard-coded 7. I'll fill only types 0, 1 and 2 from AllDamage, PhysicalDamage and MagicalDamage, and note in a comment that those indices mean universal, physical and magical. GameStatus yields one number per kind, not a range, so I'll write the same value into both the min and max slots. That way the current attack damage min and max come out equal. If CurrentAttackDamage adds the universal and physical entries, as I expect, then physical 40 plus universal 5 should read 45.

The stamina gap is a plain omission. stamina and staminaRegeneration are handled in +, -, *, / and Copy, but staminaMax is not. I'll add it next to its neighbours in all five places. Division follows the same field-by-field rule as everything else, so a zero staminaMax on the right side behaves like any other zero divisor in that operator. I won't special-case it.

Setup only assigns; it does not clear first. Any field it doesn't map keeps whatever the instance already held. That is fine for a fresh MeasuringStatus, and the doc comment should state which values Setup fills. Nothing else in the class needs to change.

Tests should pin several things down. Setup should apply the full formula: Life at 100, 20 and 50 should give 180 for both LifeMax and Life. A plain constant should pass through, such as Mana 60 and Critical 7. Type 1 damage max should equal the physical total. The current attack damage should combine universal and physical. An unmapped value like MoveSpeed should stay 0. For the operators, +, -, * and / should each carry StaminaMax, and a damage slot should also follow each operator. Copy should transfer StaminaMax and produce an independent damage array, so changing the source afterwards does not change the target. A quick GameStatus table test covering add, subtract, Clear and the out-of-range None index would round it out.